In the messenger hub view, clicking any entry in the "More exports…" menu does nothing because its command never reaches the view's data context. The entries should run their export commands. The "More exports…" button should also appear first in the export row, not last.

Each menu item's command is bound to "DataContext." plus the command name, using a FindAncestor relative source that looks for a MessengerHubView. The default search probably walks the visual tree. The items sit in the `more` flyout, which opens in its own popup, so the search likely never reaches the view and the binding stays empty. I could pass the view model in directly or set each item's DataContext by hand. Keeping the binding and setting `Tree = TreeType.Logical` is the smaller fix. The flyout is attached to the button, and the button sits in `panel`, so the logical parent chain should still lead up to MessengerHubView. That depends on the returned panel actually being placed inside the view, which I still need to check.

The second fix is ordering. The button is currently appended after the other panel children. Inserting it at index 0 puts it ahead of whatever the method added earlier. Two tests would cover this: one that opens the flyout, invokes an item and asserts that the matching view-model command ran, and one that asserts the panel's first child is the "More exports…" button.